On the registration page, the mobile number is not checked for format before it is sent. The checks that should catch a bad number depend on a flag that is never set, so they never run. The phone pattern used on this page and on the login page also lets a comma through as the second character, so a value like "1," followed by nine digits is treated as valid. Registration should reject malformed mainland mobile numbers with the existing "请输入正确的手机号" warnings. The login and registration pages should both accept exactly the same numbers: 1, then 3–9, then nine digits.

The registration Vue instance on "#vueReg" declares confirmPassword, smsBtnShow, count, picCodeUrl and sendData in data, but not checkMobile. The submit handler still guards its format checks with `this.checkMobile && this.sendData.mobile != ""`, and a later condition also begins with `this.checkMobile && this.sendD…`. Because checkMobile is undefined and so falsy, both blocks are skipped. The only mobile check that runs on submit is the empty-string one that shows '请输入注册手机号！'. Declaring checkMobile: true in data lets those guarded checks run. The later guarded condition still needs a look, because it will start running too and I should confirm it behaves as intended.

The second problem is the pattern /^[1][3,4,5,6,7,8,9][0-9]{9}$/. Inside a character class the commas are literal, so the class accepts the digits 3 through 9 and also ",". I will write it as [3-9], which matches exactly the intended digits and nothing else. I prefer that to stripping the commas from the list by hand, because it is shorter and harder to get wrong again. I am not widening the range to 0–2 or reworking the rule, since the goal is only to remove the stray comma and make the existing rule actually apply.

The pattern appears in more than one place. On this page it is used in the submit handler and again in mobileSend, which guards sending the SMS code. The login page's mobileSend carries the same regex. All three should change together so that registration and login accept the same numbers. Other copies of this pattern elsewhere in the project probably exist and still need a look.

For tests, a number such as 13800138000 should pass both the submit path and mobileSend. "1," followed by nine digits should now be rejected. A number whose second digit is 0, 1 or 2 should still be rejected, as should anything other than 11 characters. An empty field should still produce the "please enter" message and not the format warning. On registration, a malformed number should now stop submission with '请输入正确的手机号！'.